In PlatformSales, two checkout paths return the relay URL through a pattern variable named `ret`. The name says nothing about the value, so the relay-versus-gateway redirect is harder to read and review. Both paths should use a descriptive name, and their behaviour should not change.

Two methods in PlatformSales end the same way. When `options.Relay` is set, they bind it with `is { } ret` and return that value plus "?a=" and the escaped `started.Authority`. Otherwise they return `started.RedirectUrl`. The logic is correct. Only the name `ret` is poor: it reads like a return value, not the relay address. This is part of a wider naming cleanup. The controller's fields `bag` through `ban` become `_data`, `_sales` and the rest at the same time.

I'm renaming the binding to `relayUrl` in both places. I'm not pulling the shared expression into a helper. That would be a structural change, and this pass only renames. The pattern variable is local to each return expression, so nothing else refers to it and no callers change. The escaping, the query key and the fallback all stay exactly as they are. Existing tests that check the relay URL is built with the escaped authority, and that RedirectUrl is used when no relay is set, should still pass unchanged.